Range types such as PgSqlBigIntRange have two weak spots. When an unbounded range like "(,10]" is parsed, the missing bound is stored as 0, which is a real and misleading value. The four-argument constructor also has no way to say "unbounded", so a caller passing long.MinValue or long.MaxValue with an exclusive bound gets a finite edge. Unbounded ends should carry the type's extreme value, and exclusive extremes should count as infinite. The same should hold for the int, numeric, date and timestamp range types.

Right now Parse passes l == null and u == null as the infinity flags to the six-argument constructor. It still fills the value slot with 0, or with PgSqlTimeStamp.Null for the timestamp-based ranges. Anything that reads LowerBound or UpperBound without checking the infinity flag sees 0, which sits in the middle of the domain. Using long.MinValue for a missing lower bound and long.MaxValue for a missing upper bound makes the stored value agree with the infinity flag, so comparisons that ignore the flag still order correctly.

The four-argument constructor goes to a base overload with no infinity arguments. I'll route it to the six-argument base instead. An edge is infinite when it is exclusive and equals the extreme value, so !isLowerBoundInclusive && lowerBound == long.MinValue. I require exclusivity because an inclusive long.MinValue is a legitimate finite value. PostgreSQL also always reports infinite ends as exclusive. This keeps the explicit six-argument constructor unchanged and makes the two constructors agree. The same edit applies to the int, numeric, date, timestamp and timestamptz ranges with their own MinValue and MaxValue. Whether the four-argument base overload is still used elsewhere needs a look. Tests should check that parsing "(,10]" gives an infinite lower bound holding long.MinValue, and that new PgSqlBigIntRange(long.MinValue, false, 5, true) reports an infinite lower bound. They should also check that an inclusive long.MinValue stays finite, and that these ranges round-trip through text.